Two corners of the script runtime need tests that pin their behaviour. When both operands of a division are already known to be integers, the result must still be the true quotient, so 6 divided by 4 gives 1.5 and is never cut down to a whole number. The array methods slice, splice, unshift, shift and pop must keep every element they should, in the right order, and pop on an empty array must return undefined. Scripts depend on both of these following ordinary JavaScript rules.

ArithmeticAndLocals assembles a small program. It stores 6 and 7 in two locals and builds a string from a double-path multiply and add and then an int-path subtract, and it expects "n=42.5,-1". No integer division is checked anywhere. I want a third segment that takes the same local 6, converts it and the constant 4 with ObjectToInt, applies IntDivide and boxes the result. Because division in this language always yields a number that can be fractional, I box it with DoubleToObject and not IntToObject. The expected result becomes "n=42.5,-1,1.5". If the int path truncated anywhere, this would show 1 instead, and the test catches exactly that.

For arrays I prefer a separate test that drives ScriptArray directly over assembling bytecode, because the question is about the list operations and not the interpreter. I start from four elements and check that slice(1) keeps the whole tail. Next I check that splice with a delete count and two inserts returns only the removed item and leaves the rest shifted correctly. I also cover splice with only a start, which removes everything from that index to the end, and unshift at the front. Last come pop and shift, checking both their return values and what remains. join with no argument uses commas, which keeps the expected strings easy to read.

The empty-array pop case matters. I assert with Assert.Same against VirtualMachine.UndefinedValue, so it must return that exact singleton and not null or a new object. Whether the runtime fixes that go with these tests are complete still needs checking against the implementations.